The method that starts a Windows service by name creates a ServiceController and never disposes it. Each call leaves a service-control handle open until finalization. The controller should be released every time, on success, on early exit and on exception, and the start behaviour should stay as it is.

Right now the method builds a ServiceController for the named service and checks whether Status is anything other than Running. If it isn't running, it calls Start and then WaitForStatus for Running with a 5000 ms timeout. When that wait runs out it throws a TimeoutException, and the surrounding catch turns that into a false result. The controller is a disposable wrapper over a service-manager handle, and nothing disposes it. The handle stays open after the happy path, after the already-running path, and after any exception, including that timeout.

I'll wrap the controller in a using block. That covers every exit path and leaves the try/catch as it is. An explicit Dispose in a finally block would do the same job but needs more code. The status check, the start, the wait, the timeout and the comments all stay the same, just indented. Disposal happens before the catch runs, which is fine because the catch doesn't touch sc. Other places in the file that create ServiceController instances probably deserve the same look. A test should check that a stopped service still starts, that an already-running service is a no-op, and that a timeout or a missing service still comes back as the same failure result.